Scene fades in and out finish instantly instead of animating. When a scene such as the prologue is opened from the start screen, it pops in at full opacity in a single frame. Fades should run smoothly over a short, fixed time that does not depend on frame rate.

In SceneObject's update, fade_mode 1 subtracts 0.2f / Time.deltaTime from w.alpha, and fade_mode 2 adds the same amount. Dividing by deltaTime inverts the intent. At 60 fps one step is about 12, so alpha overshoots the 0 or 1 bound in one frame and the fade completes immediately. The faster the frame rate, the larger the step gets. The fix is to step by Time.deltaTime / 0.2f. The per-frame change then scales with elapsed time, so the fade always lasts 0.2 seconds whatever the frame rate.

The existing `<= 0` and `>= 1` checks still end each fade. A long frame can overshoot by one step, which those checks already handle. A test should boot to StartScene, trigger startListener, and count frames in which the PrologueMovieScene UIPanel alpha is strictly between 0 and 1. It should require several such frames, not zero.